QueryExpression is a sealed class, yet its summary and code are written as if a default value with no groups could exist. The summary says copies share the same groups and can be filled in place. Tokens, IsEmpty and a private guard all handle a null group list, and the guard's error message tells callers to create the expression with new QueryExpression(). For a class, every instance already comes from new, so these paths mislead readers. The documentation and code should describe and assume what the type really is.

Right now the class keeps its groups in a field named groups but guards it two ways. Tokens falls back to an empty sequence when groups is null, and IsEmpty treats null as empty. AddGroup, AddToken and ReadXml go through a private Groups property that throws InvalidOperationException when the field is null. The class summary also says copies share their groups and can be filled in place, for example by ReadXml through a property. That describes value-copy semantics, which a sealed class does not have. A copy of a reference is the same object, and the method that builds a copy further down returns a separate object anyway.

I want to drop the null handling rather than keep it as defensive code. The guard's message describes a situation that cannot happen for a class, and keeping it suggests to readers that a half-built expression is possible. Before I remove it, I need to confirm that the groups field is always assigned, at its declaration or in every constructor. ReadXml clears the list rather than replacing it, so it never sets the field to null. If any path can leave groups null, Tokens would return null and IsEmpty would throw ArgumentNullException instead of returning empty, so this check matters.

The change is small. Tokens returns groups directly, IsEmpty checks only that every group is empty, AddGroup, AddToken and ReadXml use the field, and the Groups property goes away. The summary is cut back to the description of matching. I should search for other uses of Groups or of the old wording. A test should check three things: a freshly constructed expression reports IsEmpty and yields no Tokens, AddToken on an empty expression starts a group, and ReadXml on an empty Query element leaves the expression empty.